When a user adds photos to a new dynamic post, a picked image does not always land in the empty "add" slot after the existing photos. Once the post is full, picking another image still tries to store it. Each new image should fill the trailing add slot, and nothing should happen when the post is already at the photo limit.

Right now GetPhotoNextSelect returns m_SendDynamicPhotos.selectIndex and then increments it. Its comment says the later SetPhotoBytesData call writes to the new index. So the write target depends on a running counter that has nothing to do with how many photos actually exist. If photos get removed, or the counter and the photo list fall out of step, a picked image goes to the wrong slot. SetPhotoBytesData also stores images without checking whether the list is full.

I'll make GetPhotoNextSelect set selectIndex to M_CurPhotoCount and return it. That is always the trailing empty add slot, not a stale increment. SetPhotoBytesData will call it itself, so it no longer depends on a caller having done so earlier. Before that, it returns early when GetSendDynamicPhotosCount() is already at or above m_MaxSendDynamicPhotos, because nine photos leave no add slot. Existing callers of GetPhotoNextSelect probably still work, since calling it again is harmless, but I should check that none of them expect the old increment. Tests should cover: adding after deleting a middle photo, which should go to the end; and adding at the limit, which should leave the count and data unchanged.